The main form declares two controls, a tooltip and a custom numeric up-down, that nothing on the form appears to use. They clutter the form's field list and mislead anyone reading the designer code. Drop them so only controls actually in use remain declared.

The form class declares `toolTip1` as a ToolTip and `custumNumeric1` as a CustomNumericUpDown, next to the many real controls such as `cNumAudioInAnalogLevel` and `pnlMain`. `custumNumeric1` has a misspelled placeholder name, and `toolTip1` is a default designer name. Both look like leftovers from early form editing. Since no other code file changes, I expect no handler or logic references them. If either were still created, configured or added to a Controls collection elsewhere in this file, deleting only the field would break the build. So I still need to search the whole file, including InitializeComponent, for both names and delete any construction, property setting or Controls.Add for them.

I'm deleting the fields rather than renaming or wiring them up. Nothing needs a tooltip or that extra numeric box, and the layout should stay as it is. A clean build, plus opening the form to confirm it looks the same, is enough to check this.